Several controls in the FaceFinance forms have names that do not match what they are. The label beside the account combo box `cbxSchet` reads "Счет:" but is named after a category. The annuity and differentiated radio buttons carry misspelled names. A toolbar label and a local variable are named for something they no longer hold. These misleading names make the form code hard to read, and tests that find controls by name have to repeat the misspellings. Please give these identifiers names that match their purpose, with no change to how the forms look or behave.

In this designer file the group box `gbSettings` ("Настройка вклада") holds a label declared and created as `lbCategory`. It has `Name = "lbCategory"` and text "Счет:", and it sits at (31, 370) right next to `cbxSchet`, which is bound to `sCHETBindingSource`. So the label names the account picker, and "category" is simply wrong. I'll rename it to `lbSchet` to match `cbxSchet`. That means the field declaration, the constructor call, the `Controls.Add` on `gbSettings`, the designer comment block, every property assignment, and the `Name` string all change together. Font, colour, location, size, `TabIndex` 17 and text stay as they are, so the form looks the same.

The same cleanup applies to the other form's code that goes with it. There, `lbCategory` also becomes `lbSchet`. The radio buttons `rbAnyitent` and `rbDeffirincial` become `rbAnnuity` and `rbDifferentiated`, and `toollbPopolneniy` becomes `toollbSumma`. In the calculation, the local `decimal nSumma` copies `this.nSumma.Value` and is then reduced every month, so one name means two things: the input control and the remaining balance. I'll call the local `balance`. The arithmetic stays the same: interest is `balance * nProcent / 1200` and the balance drops by the principal part. The branch still tests the annuity button's `Checked`, now under its new name.

I'm renaming by hand rather than with a global search-and-replace because these names appear as string literals too, not only as identifiers. The `Name` property and the test helper `Get<RadioButton>(f, ...)` both find controls by string, and a compile would not catch a stale string. So I have to update the `Name` values with the fields, and the test's radio-button lookup has to use "rbAnnuity" and "rbDifferentiated". It is probably worth searching the whole project for any remaining `Controls.Find`, `Controls[...]`, or resource keys that use the old names. A `.resx` file holding per-control entries would be the other likely place that still needs a look.

The tests should confirm the rename keeps behaviour intact. The existing helper sets `nSumma` to 120000, `nProcent` to 12 and `nKol` to 12, checks one of the two radio buttons by its new name, and clicks `butRaschet`. A test of the differentiated schedule should expect a first payment of 11200 and a last of 10100, as the code comment states. An annuity test should check that the schedule still builds. If the lookup helper throws when a name is missing, a stale string will show up as a clear failure rather than passing silently.